The profile's name field saves whatever is typed as soon as editing ends, so an empty or too-short name can end up saved. The name should be saved only when the player presses OK, and only if OK is enabled. The test should prove that an empty entry keeps the default "Player".

Right now the menu setup puts an onEndEdit listener on the name InputField that calls SetInfo. Typing alone therefore saves the name, and the OK button's own rule goes unused. That rule is that OK is enabled only past six letters. I am dropping that listener so saving goes through the OK button alone. The test harness's Click also fires onClick on any Button, even one that is not interactable, so a disabled OK would still save. Click should invoke the button only when it is interactable, and its doc comment should say so.

In the services test I will type nothing, click OkName, and assert that Stats.NamePlayer is still "Player". I will then type "Alexander", which is longer than six letters, click OK, restart, and check Name0. "Neo" no longer works because it is too short to enable OK.